When PDF publishing is unchecked and Word publishing is off, the existing PDF files are still moved into a temp folder. The separate-versus-combined handling of Word output also follows the PDF combine option instead of the Word one. Both should follow the Word settings.

At present, the step that moves existing PDFs from proj.PdfFilesPath into the "tempPDFforWord" folder runs whenever PdfPubPrintProcessingVM.PublishToPDFChecked is false. The comment says this set-aside is only meant for Word-only publishing. But the condition never checks whether Word is being published, so a run with neither PDF nor Word output still moves the user's PDFs. I add pp.PublishToWord to the condition so the move only happens in that Word-only case. I still need to check that the code which restores files from tempPath uses a matching condition. If it moves files back unconditionally, that is harmless, but I should confirm it handles the case where nothing was moved.

Later, in the Word generation step that sets ProjectSubFolder to "Word Files", the branch tests pp.CombineToOnePDF. That looks like a copy-paste slip, since this is Word output and it should follow pp.CombineToOneDoc. Tests should cover three things: PDFs stay in place when neither output is selected, they are moved when only Word is selected, and the Word progress branch follows the document-combine option regardless of the PDF one.